In the built level, the game HUD has no way to trigger a headstart during a run, even though the rider supports it. Players who own headstarts need a HUD button that launches one. It should stay hidden until the game decides a headstart is on offer.

The level setup in Levels wires the HUD buttons by name through the Button helper. Pause, Resume and Continue each get a target and a method. Nothing is wired for the headstart, so the rider's "startHeafStart" method is never reachable from the UI. The starter object probably decides when a headstart may be offered, so it needs a handle to the button and not just a click hook. That is why I keep the button's gameObject on starter.HSButton instead of only wiring the click. It goes on Panel_GameHUD next to Pause, targets rider with the method name as the rider spells it, and starts inactive. I still need to check that starter actually declares HSButton and toggles it at run start. I also need to check that the rider decrements User_Headstarts.

A test should click "HSButton" after a fast play has started. It should then check that the headstart count drops to 4, that rider.is_Headstarting becomes 1, that the speed holds at 85 during the boost, and that is_Headstarting later returns to 0 with the speed back under 40.